The configuration wizard's tests have no coverage for two behaviours of the chip family created with `new Driver(24)`. First, in Speaker Protection mode with the SPKDRV1 & SPKDRV2 output pair, choosing "Rx Port 7 & 8" as the first Rx input should be recorded in `modeArray` slots 22 and 23 as the port code "PR7 & PR8". Second, in Codec Tx mode with no second input, the IIR input choices should offer exactly the Tx decimator and "N/A". Both need pinning down so later wizard changes cannot break them without notice.

The existing tests drive the wizard through a Driver helper. It walks pages with Next, picks combo entries with Pick or PickFirst, and then checks `d.Context`. Nothing yet covers these chips (Driver 24) on two paths that matter. One is how a paired Rx port selection is written into `modeArray` when speaker protection is on. The other is which sources the OtherConnPage IIR combos list when the Tx second input is left as N/A. I want regression tests that use the same page sequence a user would.

For the speaker path, I go ModeSelectPage, DigGlobalParamPage, AnaRxParamPage with "SPKDRV1 & SPKDRV2" picked, then DigRxParamPage with "Rx Port 7 & 8", and finally OtherConnPage. Then I assert that both slots 22 and 23 hold "PR7 & PR8". I check both slots rather than one, because a paired selection could easily land in only one of them. I'll note in a comment that these slots hold the first Rx input in PR port names, since the indices alone don't say that.

For the Tx path, I pick "Input 1" and set input2 to "N/A". The decimator and output port only need valid values, so PickFirst is enough. After reaching OtherConnPage, I assert that `txInput2Valid` is false. Then I find `iir1InputComboBox` in the wizard's controls and compare its items, in order, against `d.Context.txDecimator` followed by "N/A". Checking the exact ordered list catches an extra source leaking in as well as a missing one. Each test closes the wizard and runs inside OnUiThread, like the neighbouring tests.